On the stack usage page, when I edit the stack size and keep the digit grouping the page itself displays, it is not accepted in a culture like en-US. "8,193" is rejected and the size I typed is not saved. The field strips "." grouping, so German-style input already works. Whatever grouping the page shows in the user's culture should be accepted too.

StackSizeChanged currently removes only "." before parsing. Its comment says this undoes the grouping that "{0:n0}" adds for display, and that other separators stay in and make the parse fail. That only fits cultures whose group separator is a dot. In en-US, "{0:n0}" shows 8192 as "8,192", and a user who edits that text leaves the comma in. The comma reaches the parse, the text counts as not a number, and the typed size is not stored. The fix is to also strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator, the same culture the display formatting probably uses. I keep the existing "." removal so inputs that already work keep working. I don't switch to a NumberStyles-based parse because the method's later checks for non-numeric, negative, and above-int.MaxValue text should stay as they are. I'll update the comment to match.

Edge case: some cultures use a non-breaking space as the group separator. The user may type an ordinary space instead, which would still fail. I'm leaving that alone for now. The test sets CurrentCulture to en-US and restores it in a finally block. It opens the editor, selects the StackUsageWindow tab, and answers Yes to the prompt when the checkbox is enabled. It then types "8,193" into _tbStackSize, saves, and asserts that (8193u, true) is persisted.